Today every insert and update of an employee writes a null birthday, in both the Firebird and the Access/OleDb implementations and in the single-row and batch paths. Whatever EBirthday the caller sets is silently dropped. The stored birthday should be the one on the employee object, both when a record is added and when it is modified. Until then, round-trip data is lossy and any comparison across back ends is misleading.

Each insert and modify routine builds its @EBirthday parameter from DBNull.Value, not from the entity's EBirthday. All the other fields come from the object. The fix is to pass the object's value in every one of those routines. That covers the Firebird and OleDb variants, the single-record Add/Modify, the batch Adds/Modifys, and the versions that reuse a prepared command and reassign parameters by name. A more central approach, such as a shared parameter builder, is a bigger refactor than this bug needs. Each routine already lists its parameters inline, so I keep that pattern. Some of the routines still need a look beyond the ones I've edited, to be sure none keeps the null.

For the tests, the existing round-trip checks only compare EId, EName and ETelephone, so they never noticed the loss. I'll add a helper that reads EBirthday ordered by EId and compares dates only, using Convert.ToDateTime(...).Date. The column type or driver may not keep the time part, and the entities created for inserts may carry a time of day. In the single-record test, I set the second employee's birthday to a fixed date before Modify. Then I assert that the first row keeps its inserted date and the second has the new one. The batch test is similar, but I use an equivalence assertion: one untouched original plus two rows with the new date.